The monochrome contrasty data view-model link installs a native name-changed callback, but it exposes no Id or Name that bindings or callers can read or set. It should let callers read and write both values on its underlying presentation model, matching the other presentation-model links.

Right now this link class in GALNENIA.ViewModel only wires up the native name-changed notification. It marshals a CallbackDelegate to a function pointer and passes it to MonochromeContrastyDataPresentationModelLink_InstallNameChangedDelegate. Nothing lets a view reach the values behind that notification. The link probably knows its model only through the generic ModelAs<T>() accessor, so each read would need a cast at the call site.

I'll add one private typed accessor that returns ModelAs<galnenia.view_model.MonochromeContrastyDataPresentationModel>(). On top of it go public Id (int) and Name (string) properties that simply forward get and set to the model. This matches how the MonochroTone and CenterAlignment links are being done, and it avoids caching a model reference, which could go stale. I'm fully qualifying the type instead of adding a using, as the neighbouring MonochroTone link does.

A test should check that setting Name or Id on the link changes the model's value, and that reading them back returns what the model holds.